Several menus and popups, including the race end popup's "your time" label and time readout, still use the old Center name for vertical alignment. Every caller should use the Middle name so the UI builds against the renamed alignment values and keeps centring text vertically as before.

In the race end popup, the "menu.YOUR_TIME" header and the "00:00:00" time field both set VAlign to TextFormatVAlign.Center, next to Align values from TextFormatAlign. The vertical value is probably being renamed to Middle, which separates it from the horizontal Center. Both labels need to switch. Only the vertical setting changes. The horizontal Left and Center on these labels stay as they are, and so do the fonts, colours, filters and text. I would rather rename each caller than keep an alias, because an alias leaves two names for one value.

The same switch is needed wherever TextFormatVAlign.Center appears. That includes the TextWithIcon constructor argument, and the same switch applies to the VerticalAnchor.Center passed to a HorizontalLayout. Other files not covered here still need a search for leftover uses. A check should confirm that the project builds with no remaining Center uses for vertical alignment. It should also confirm that these two labels still render vertically centred.